When a received cheque has been spent to another person and that person later gives it back, the accounting documents come out wrong. Giving the cheque back is booked as if the cheque were spent on an expense. It does not clear the debt of the person it was spent to, and it does not take back the credit of the person who first gave us the cheque. After a cheque goes out and comes back, both people should be square, and the cheque should leave the list of spent cheques. Without that, person balances are wrong.

Today ChequeRec_7 does nothing more than call ChequeRec(ChequeRecD_ID, 3). Its summary says "Spent to a person on an expense", so the give-back status reuses whatever entry type 3 posts. That is the wrong meaning. When a spent cheque returns, the person on the ChequeRecD line (the one we spent it to) hands it back, and the person on the ChequeRecH header (the one who gave it to us) loses the credit they got for it. Reusing the expense path cannot express that, because it knows nothing about the header person.

I plan to give ChequeRec_7 its own body. It reads D.Person_ID, D.FDate, H.Person_ID, H.ChequePrice and H.PageSerial by joining ChequeRecD to ChequeRecH on the line's ChequeRecH_ID. It then creates a document with NewDoc(5, …) and posts a Pair between the header person and the line person for ChequePrice, with a description of the form "تغییر وضعیت چک شماره" followed by the serial. Going straight to the two persons is clearer than adding another case inside ChequeRec, because ChequeRec only takes a status number. I keep the existing Try/Fail("AutoDoc.ChequeRec_7") pattern so failures are reported the same way as elsewhere. If the line has no row, Rows(0) throws and ends up in that Catch. I still need to check which side of Pair is debited, so the signs undo the entries posted when the cheque was spent.

The test should follow the whole path through the UI. Receive a cheque, spend it to a second person with FrmNewChequeRecD_3, and assert by the DocD sums (debit less credit, Fix_Acc2Type_ID = 1) that the first person owes -1,200,000 and the other +1,200,000. Then open FrmSelectChequeRecH_5, check it lists one row, and press btnBounceCheque_Click. Save FrmNewChequeRecD_7 with no messages. Finally assert that the spent list is empty and both persons owe exactly 0.